In the purchase order grid's product-column edit handling, the barcode product lookup stores its result in a one-use local, ISrToDo, that has an unclear name, only to negate it into the cancel flag. Tidy this so the intent reads directly, with no change in behaviour.

When the edited column's DataField is "FKProdID" and the cell value is non-empty, the handler calls UIGeneral.SetBarcodeProduct with the grid, dsPurOrd, the old value converted through SwilConvert.ToInt64, intSerLocID, the ref variables ProductID, IsSetBarcode and RemainSameCol, and the character 'P'. It keeps the boolean result in ISrToDo, sets e.Cancel to its negation, then returns. The comment already says a false result cancels the edit and keeps the old value. The variable adds nothing, and its name hides that meaning. I could rename it to something like accepted, but assigning the negated call straight to e.Cancel is shorter and matches the comment.

Nothing changes in behaviour. The call runs once, with the same arguments, before the assignment. The ref outputs are still written. The return still follows. ISrToDo is not used after the return, so nothing else in the block depends on it. A test should confirm that a false result from SetBarcodeProduct still cancels the edit, and a true one still allows it.